The helper in TutorialManager that builds the swipe-guide UI for Type_Swife tutorials is called MakeSwiftGuide. That name doesn't match the enum value or the TutorialSwifeGuideUI class it creates, which makes it harder to search for and read. It should be named consistently, with no change in behaviour.

Right now, when tutorialData.Type is TutorialType.Type_Swife, TutorialManager hides the block value through UIDamageEffectPanel and then calls a private helper named MakeSwiftGuide. That helper instantiates TutorialSwifeGuideUI from tutorialSwifeGuideUiSample. "Swift" is the odd one out among names that all spell it "Swife". I'm aligning the helper with the existing enum and class rather than renaming the enum and UI type to a corrected spelling. Those names probably reach further into the project, and a rename there would be a much wider change. This fits the wider naming cleanup in the related files, such as tgui becoming buttonGuideUi and flag becoming fadeOut.

The method is private, so the call site in the Type_Swife branch should be its only caller. I'll still search the project for any other reference to MakeSwiftGuide, just in case. There is no behavioural edge case. A check only needs to confirm that a Type_Swife tutorial still produces the swipe guide object and the project compiles.